The log panel's toolbar buttons do nothing. Clicking "Save the log to an external text file" saves nothing, and clicking "Clear the log" leaves the text in place. Saving should write the log to a text file the user picks. Clearing should first ask "Clear the log?", and only empty the log if the user says yes. Typing into the log box should also be handled, since it is an output area.

The designer code sets up cmdLogSaveAs, cmdClear and txtLog with text, images and tooltips, but never wires up their events. So the buttons look like they work but do nothing when clicked. The fix is to subscribe cmdLogSaveAs.Click, cmdClear.Click and txtLog.KeyPress in InitializeComponent, next to each control's other properties. The handlers go in the form's code file; they are probably missing or unused there, so I need to check. I could attach the events from the constructor instead, but keeping them in the designer matches how the other controls here are wired and keeps the form designer in sync.

The clear handler must ask with a Yes/No prompt whose text includes "Clear the log?", and empty txtLog only on Yes. The test's dialog closer presses the button whose text matches the wanted answer. This matters because closing the form without a click, when no button carries the wanted DialogResult, gives Cancel, a result the test can't steer. The test should check that after No the log still has its text, and after Yes it is empty. For KeyPress, the handler probably marks most keys as handled so users can't edit the log, but I need to keep copy shortcuts working.